Ring slot placement is off by one. Each slot's chance of staying empty, getting a monster or getting fever should match its weight exactly. Today the empty outcome takes one extra roll from the monster outcome, so a monster weight of 1 never spawns a monster.

The roll is `Random.Range(0, ranRingMax)`, where `ranRingMax` is `ranPointMax + MonPer + ranFeverMax`. The empty check is `RanRing <= ranPointMax`, so it covers `ranPointMax + 1` values. The monster check is strict on both ends and covers only `MonPer - 1` values. The comment's example shows this: 0..3 stay empty and only 4 and 5 call `MonGo()`. The cause is a mixed boundary convention.

I'll use half-open ranges throughout. Empty becomes `RanRing < ranPointMax`, and monster becomes `ranPointMax <= RanRing && RanRing < ranPointMax + MonPer`. Each bucket then gets exactly its weight. This is better than just widening the monster check, which would leave the empty bucket oversized. I'll rewrite the comment to match. The fever branch also needs a look to confirm it still starts at `ranPointMax + MonPer`.

One edge case: when `ranPointMax` is 0, no roll leaves the slot empty anymore, which is probably what a zero weight should mean. A test should go through every roll value and check that each bucket's count equals its weight. It should also check that `MonPer` = 1 places a monster at roll `ranPointMax`.